The painter keeps its bold caption font in a field called `famActive`. Nothing in the name says what the field holds, and it reads like an "active" item state, which sits oddly next to real colour fields such as `activetext`. Please rename it so its purpose is plain to anyone reading the setup and cleanup code. Behaviour should not change.

The painter sets up the bar by building a bold copy of `cb.ItemFont`, assigning it to `cb.CaptionFont`, and also storing it in `famActive`. The only other use I can find in this file is cleanup. There a comment explains that the bold caption font belongs to the painter and is disposed here, while the original font belongs to the bar. The field is then disposed and nulled, and `cb.CaptionFont` goes back to `origFont`. The name `famActive` is unclear. Next to `activetext` it suggests an active-item font, when it is really the caption font the painter owns. `boldCaptionFont` matches the comment and the assignment target.

This is a pure rename. The null check, dispose, reset to null and restore of the original font all stay as they are. The field is private, so nothing outside this class should depend on it, though I'll search the project to be sure no other references exist. No new test is needed. Existing checks that the caption font is restored and the bold font is disposed on detach should still pass.